Reporting a score for the second leaderboard goes to the wrong board, and reporting proceeds even when the player is not signed in. Pausing again shortly after resuming also fails to keep the game paused. Scores should reach the right board, and pause should hold.

In ScoresDemo.ReportScoreButton_Clicked, the guard `singleton == null && !isSignedIn` only returns when both are true, so a signed-out player still gets through. The else branch, meant for leaderboard 2, reports to "Level1". I'm changing the guard to `||` and the board name to "Level2". The sign-in callback should set isSignedIn only when it succeeded. In RunTests, after the high-score screen I mark the player signed in and call the report with id 2 and a null screen. I assert that the output contains "not reported to Level2". That pins the board name, and it probably comes from the failed-report path in the test setup.

For pause, the existing test checks that resuming restores a time scale of 1 and that the player moves forward again. The failing case is probably a resume that is still running when Pause is clicked again and then overwrites the time scale. So the test clicks Pause, Resume, waits 0.3, clicks Pause again, waits 2, and expects timeScale to stay at 0. The resume logic still needs a look to find what overrides it.